The UIAnim coroutines store the result of each DOLocalMove call in a local `tween` variable that is never read. The compiler reports it as an unused variable. This is warning noise that should go, and the slide-in and slide-out animations must behave exactly as they do today.

In UIAnim there are two loops. The one that moves items in to x = 0 over 0.2f and the one that moves them out to x = 1000 over 0.8f both write `var tween = ...DOLocalMove(...)`. Nothing afterwards reads `tween`. DOTween starts a tween as soon as it is created, so the assignment does nothing and only produces an unused-local warning. I will call DOLocalMove as a plain statement. I could also discard the result with `_ =` or suppress the warning, but a bare call is the plainest option and matches the cleanup I am making in AppCmds and ResourceManager, where unused locals from AddComponent and LoadSync go the same way.

The target positions, durations, index stepping and `yield return 0` stay the same, so timing and order do not change. No test should see any difference. The check that matters is that the warnings are gone and both animations still run the same way in the editor.